When a percentage surcharge is taken back out of the last item's running total, the amount removed is wrong. The code treats the surcharge as if it had been applied as a discount, so too much is removed and the item and overall totals come out low. The form must recover the item's exact pre-surcharge amount so that its totals match the printer's.

In both places where FPTR_AT_PERCENTAGE_SURCHARGE is handled, subTotal is taken off LastItemTotal and Total_total_decimal. It is computed as Round(LastItemTotal*100/(100 - a)) - LastItemTotal. That is the inverse of a discount, not of a surcharge. Take a total of 100 that already includes a 10% surcharge. The base is 100·100/110 ≈ 90.91, so 9.09 should come off. The present formula removes 11.11 and leaves 88.89. It also divides by zero when a equals 100.

The correct back-out is L - Round(L*100/(100 + a)), rounded to DecimalPlaces. Rounding the recovered base, rather than the grossed-up figure, leaves LastItemTotal at exactly the rounded base once subTotal is subtracted, with no stray cent. The sign convention stays as it is: subtract subTotal from both totals, whereas the preceding case adds to them. The percentage is still rounded to four places. Both occurrences need the same fix. The surrounding percentage-discount case probably deserves a check against the same algebra.

A test should pin down the example above: with DecimalPlaces 2, subTotal is 9.09 and LastItemTotal is 90.91. A second case should use an amount whose base does not divide evenly.